In the module configuration grid, clicking a row header throws an exception. Also, every time a cell enters edit mode, its change handlers are subscribed again, so they fire more and more often. Row header clicks should do nothing harmful, and each edit should run each handler once.

dgvConfigModule_CellClick looks up dgvConfigModule.Columns[e.ColumnIndex].Name to see whether the click was on the "on" or "off" column. It only guards against RowIndex being -1. A row header click arrives with ColumnIndex -1, so indexing Columns throws. The simplest fix is to return at the top of the handler when ColumnIndex is -1, before any column lookup. I can't fold that into the existing condition because later code in the handler probably indexes columns as well.

The editing-control handler is the second problem. DataGridView reuses its ComboBox and TextBox editing controls, so adding SelectionChangeCommitted, TextChanged and LostFocus handlers on every edit stacks duplicates. To fix it, I remove each handler right before adding it. The -= does nothing when the handler isn't attached yet, and it beats keeping a flag per control. The same pattern exists in the other grids (Buttons, Conditions, the description grid, and the second configuration grid), so those need the same change.

A test should check two things: a row-header click does not throw, and after several edits a single keystroke fires txb_TextChanged exactly once.